Field captions across the client's edit forms are clipped at the bottom. The labels are only 13 pixels tall, which is too short for the current font, so Cyrillic captions such as "МНН:", "Лекарственная форма:" and "ЖНВЛС:" lose their descenders or their lower edge. Every form's captions should show in full without changing the form layouts or the label widths. Users need to read the field names clearly.

In this form the eight captions, label0 through label7, sit at x=10 with their Y positions 26 pixels apart, from 13 to 195. Each one is 150 by 13. That height is too small for the text at the current font size, so the bottom of each caption gets cut off. The Cyrillic labels show it most, where descenders and the lower part of the glyphs get cropped. The same 13-pixel height turns up in the other client forms: the 90-wide name and number labels, and the 110-wide and 180-wide label columns. The fix belongs in all of them, not only in this file.

I only want to change the height. The locations stay as they are, and so do the widths, which here remain 150. Going to 15 clears the glyphs and still leaves a large gap to the next label 26 pixels below, so nothing overlaps. I could turn on AutoSize or shrink the font instead. AutoSize would make label widths depend on the text and could push the long captions around. A smaller font would cost readability. A fixed 15 keeps the designer layout predictable and keeps every form consistent.

I still need to find every designer file in the client that sets a label to height 13 and change it the same way, so no form is left clipped. A test should open each edit form and check that every caption label is 15 tall and that its text fits within its bounds at the default font. It should also check that the positions and widths have not changed.